When a player opens the weapon colour screen and changes only some of the colours before saving, the colours they left alone are not saved as they were. Each untouched slot is sent either as empty or as a value left over from an earlier choice. The result is that saving one colour can wipe or corrupt the others. Saving should keep every colour the player did not change exactly as loaded, and change only the slots they actually picked. The character colour screen has the same problem and should behave the same way.

Right now LoadColors only sets the four button images from the saved "pallete:index" string. The fields color1PalleteAndIndex through color4PalleteAndIndex are set only when the user picks a colour. The save path joins those four fields with commas and passes the result to PlayFabTesting.instance.ChangeWeaponColors. So a slot the user never touched goes out as null, which joins as empty, or as whatever was picked for a previously viewed weapon. The existing comments even describe this, with ",p:3,," as the result when only colour 2 was picked. The cause is that loading and picking write to different state.

The fix is to have LoadColors write each parsed entry into the matching PalleteAndIndex field at the same time it colours the button. Then picking just overwrites one slot, and saving sends the loaded values for the rest. I also clear all four fields to null at the very start of LoadColors. Without that, switching weapons would carry the previous weapon's values into slots the new string leaves empty. The clearing has to come before the early return for a null or empty string, so a weapon with no saved colours starts clean. Entries that do not parse still leave their slot null and save as empty, and I update the comments to say that.

The character colour screen has the same load-then-save split, so it needs the same assignment of each loaded entry. A test should load a four-colour string, pick only colour 2, and check that the saved string keeps the other three unchanged. A second test should load a full string for one weapon, then an empty string for another, and check that no old values leak through.